Entity classes report property states under a mix of names for the same meaning: Editable, Free, Initial, Browsable, Required, Unknown, Unregistered, Invisible. This entity, which answers for pen, colour, paper-model, base-point and vector properties, should use the one shared set (None, Normal, ReadOnly). Then the property list treats every entity alike, and nobody has to guess which name means what.

Today this override sets Common.PaperModel, the Design pen and CG colour properties, Shape.IsBoth and Geometry.BasePoint to PropertyState.Editable. It sets Geometry.Vector to PropertyState.Initial. The comment beside it says the vector is listed but is meant not to be editable. Other entities express the same two ideas as Free and Required, or as Editable and Browsable. I read Editable as "user may change it", which is Normal. I read Initial, as used for the vector, as "shown but fixed", which is ReadOnly. Geometry.Vector must not become editable by mistake.

I am keeping each branch as it is and only renaming the value, so no property changes behaviour beyond the rename. I am not restructuring the chain. The guard around this block needs a look, to be sure it compares against None like the other entities now do. A test should ask for each listed property ID and check that Vector returns ReadOnly and the rest return Normal.